When the player picks up a coin or a gem, it simply vanishes on the spot. The HUD's coin icon, which has a CoinDummy standing at its world position, is never used for collected items, so the pickup feels flat. A collected coin or gem should fly to that icon and only disappear once it arrives. It should still be counted exactly once, even though the player's body and hurt zone can both touch it while it is in flight. In a scene without a CoinDummy, pickups should keep disappearing at once.

Right now Manager.ajoutPiece and ajoutGem return early if the object is already inactive. Otherwise they bump tempLevel.collectedCoins or collectedGems and deactivate the object immediately. Coins already have StartAttraction, which steers them toward a target transform, but nothing in the collection path calls it. The existing test also only checks attraction by calling StartAttraction by hand on a separately placed coin. So the flight exists but is never tied to the pickup.

I want collection to count the item, then start a coroutine that finds the scene's CoinDummy, calls StartAttraction with its transform, and waits until the item is within 0.5 of the dummy in x and y. Only then does it deactivate the item. If there is no dummy, it deactivates at once. The coroutine takes the StartAttraction delegate so coins and gems share it; Gem needs a matching StartAttraction and a target field, which I still need to check. Because the item now stays active while it flies, the activeSelf guard no longer stops a second count. Another collider touching it, such as the hurt zone tagged "Player", would count it again. The guard therefore also returns when target is already set, since a non-null target means the item is already on its way.

The test should tag hurtZone as "Player" so that two colliders really do touch the item. It places the icon at (960, 1080) and adds a CoinDummy. After one second it checks that the dummy sits at (0, 5.5, -10) and that both items are still active and moving. After 2.5 more seconds it checks that each count is exactly 1, that both items are inactive, and that both ended within 0.5 of the dummy, with no errors logged. The Manager's summary comment also needs rewording to describe the flight.